The document viewer user control imports several namespaces that it no longer uses: business-layer commands and managers, old MVVM model and view-model namespaces, and plugins. Those imports should go. They clutter the file, and they hide which layers the control really depends on while the view models are being reorganised.

The document viewer control in the DocumentViewer namespace carries using directives for Caldaria.WorkOrganizer.BusinessLayout.Commands, BusinessLayout.Managers, UserInterface.MVVM.Model, UserInterface.MVVM.ViewModels and UserInterface.Plugins. The view models are moving into the UserInterface.ViewModels namespace, for example the menu and navigation panel view models, and other files are dropping their stale imports as well. An unused directive is noise at best. If a namespace disappears during the move, the directive will fail the build.

I remove only those five directives. The rest stay: System.Linq, the Common.Models and OpinionPoll models, Autofac, MvvmDialogs, CommonLayout.Enums, BusinessLayout and WebView2. I am not fixing this with aliases or global usings. The control should state what it actually needs. Before dropping each namespace I still need to check the control for any extension method or type that resolves through it. The BusinessLayout root namespace stays, so types it contains still resolve. No behaviour changes, so a clean compile of the project is the check. No unit test is needed.